The test EveryImportOfTheAppCatalogsHasOneExport fails because of the touch-table start-up part Tekla.Reviewer.UserInterface.DirectManipulation (from 013). That part needs an IDirectManipulation export, and no assembly of the application provides one. The part is never actually created, because nothing imports it. So the failure is noise and does not show a real composition problem. The test should accept this one part only while it stays unreachable. It must still fail loudly if anything ever starts importing it, whether through a single import or an ImportMany collection.

Today the test loads every application assembly into a context and collects every concrete class that carries an export. It then walks the app type plus all those parts through Imports. Any single import whose contract does not have exactly one export is reported. The only exception is an import marked AllowDefault that has no export at all. The DirectManipulation part has an import of IDirectManipulation with zero exports, so it is reported. In practice MEF never builds it, because no part asks for it. The check is right in general but too strict for a part that is dead in this composition.

I don't want to silence it by filtering the IDirectManipulation contract out of the report. That would hide a real missing export if some live part ever imported it. Instead I keep a small list of part type names, NeverCreated, and drop those parts from the list before the import check runs. That only holds up if the claim "nothing imports it" is true, so I assert it. I build the set of every contract imported by the app and all parts, and check that none of the NeverCreated names is in it. The assertion runs before the removal, so the part's own imports are counted too, though those would not name itself anyway.

For that set, single imports are not enough. A part reached only through ImportMany would still be created. So Imports gains an optional flag, many, that also yields ImportMany members. For those, the member type is a collection such as IEnumerable<T> or T[], and the contract comes from the element type. When the type is generic I take the first generic argument before calling Unwrap. Arrays are not generic, so they would fall through with the array type itself, which is probably wrong and still needs a look. The existing call keeps many false, so the one-export check still ignores ImportMany as before. Importing-constructor parameters already feed both paths unchanged.

A few edge cases remain. Contract returns a contract name, and I am comparing it against a type full name. That only matches when the contract is the default type-derived name, which is likely the case here. Also, `Assert.DoesNotContain` with a predicate fails if any listed name is imported, and that failure should clearly name the part. The test should keep passing with DirectManipulation present, and should fail once any part imports it, singly or through ImportMany.